In the player's scripted command runner, a malformed number or argument for some commands throws an unhandled exception and kills the script. This happens with `wait`, with `hold` when its seconds value is missing or not a number, and with a method call whose arguments don't convert. Each of these should print a short "no …" message and stop that command cleanly, matching how other lookup failures are reported.

Today `wait` calls float.Parse on arg(1), and `hold` calls float.Parse on arg(2) inside the yield expression. A missing or non-numeric value throws FormatException (or ArgumentNullException, probably, if arg returns null) straight out of the coroutine. For `hold` it is worse: the throw happens after Host.MouseDown, so the button stays pressed. Similarly, in the method-invoking path, Convert.ChangeType on args[i] can throw, or indexing args can run past the end. Only TargetInvocationException is caught, so a bad argument escapes.

I'll switch both parses to float.TryParse. On failure they print "no seconds " plus the argument and yield break. That matches the existing "no " + target convention. For `hold` I parse into a local before MouseDown, so a bad value never leaves the button down. `click` and `rclick` keep yielding 0 because held defaults to 0. For the invoke, I add a general catch after the TargetInvocationException one. It prints "no", the target, the joined args and the exception message, and the inner-exception logging stays as is. Tests should check that "wait abc" and "hold X abc" print the message and don't throw, and that "hold" never calls MouseDown on bad input. They should also check that an unconvertible or missing method argument prints the message rather than crashing.